The builder code for the CRUD Delete message is full of explicit upcasts that the compiler would apply on its own. Every call into the single and repeated field builders, every readMessage call and every class literal handed to the field accessor table is wrapped in a cast to AbstractMessage, MessageLite.Builder or java.lang.Class. These casts add noise, hide the real types at each call site and make the file harder to read and review. Sibling generated message classes have the same clutter. The goal is to remove the casts without changing behaviour, so the code reads plainly and stays consistent with its siblings.

Today the Delete builder routes its nested fields through field-builder helpers. Collection, criteria, limit and limit_expr use single-field builders. Order and args use repeated-field builders. At each of these calls the argument is cast to a base type first. Values passed to setMessage or addMessage are cast to global::com.google.protobuf.AbstractMessage. Builders handed to input.readMessage are cast to MessageLite.Builder. The two ClassLiteral values given to ensureFieldAccessorsInitialized are cast to java.lang.Class. Each of these is a widening conversion from a concrete generated type to one of its bases, so it only restates what the compiler already knows.

No cast here is needed for overload resolution or for correctness. An Order or Scalar is already an AbstractMessage. The builder returned by getBuilder() already implements MessageLite.Builder. ClassLiteral<T>.Value probably already has the java.lang.Class type the method expects, though the sibling messages still call it with the cast. So the casts can go, and the compiler will pick the same methods it picks now. I am removing them rather than, for example, adding typed wrapper helpers. Those helpers would add more surface for no gain. The plain call is exactly what the casts were trying to say.

I have to watch for casts that are not upcasts. addOrderBuilder still has to cast the result of addBuilder down to MysqlxCrud.Order.Builder, because the repeated builder returns a general builder type. That narrowing cast stays. Only the cast on the default-instance argument goes. I am also keeping the (object) casts in the parse loop where order and scalar are added to the raw order_ and args_ lists. Those calls go through a non-generic list, and touching them is outside this cleanup. Nothing about the parse logic changes. The readMessage calls for tags 10, 26, 34 and 58 still merge into the existing builder, and the bitField0_ bits 1, 4, 8 and 64 are still set in the same places.

One thing I should check is overload ambiguity. If a field builder exposed overloads taking both the message interface and AbstractMessage, dropping the cast could change which one binds, or fail to compile. The sibling messages currently make the same calls with the cast, so they do not settle this. I will still let the build confirm it for the Delete builder's order and args repeated builders, since those have index and non-index variants.

The same cleanup belongs in the sibling generated classes so the codebase stays uniform. The LimitExpr builder uses mergeFrom and setMessage on rowCount and offset. DropView uses its collection builder and accessor table. The Prepare OneOfMessage accessor table needs the same treatment. The cursor builder's bridge methods cast their result back to AbstractMessage.Builder. There the summary comment, which currently talks about casting the result, should be reworded to say the result is returned as the base type. Other generated files probably have the same pattern and need a look too.

Since behaviour should not change, the tests should pin down round-trips rather than anything new. A Delete with collection, criteria, limit, limit_expr and several order and args entries should serialize, parse back and compare equal, with args in wire order. Parsing a stream that repeats field 1 should still merge into the existing collection. Setting a field by value and by builder should both mark it as present. Building through addOrderBuilder, with and without an index, should still return a usable Order builder and produce a Delete whose order list contains the added entries.